The test helpers build parameterised queries in two places. This test file wraps clsConnect.LoadTable with its own "@p0, @p1…" name building, and the shared SoLieu helpers do the same thing again. This file also keeps a separate scalar reader that is used only once. I want one shared way to run a parameterised read, so that the query plumbing lives in a single place and the tests stay small.

Today Doc creates a new clsConnect and calls LoadTable itself. It builds the parameter names from the values with v.Select((x, j) => "@p" + j) and then picks the requested table. SoLieu.Q does the same name building inline, and Ghi already delegates to SoLieu.Sql. The fix is to add a public SoLieu.Bang that returns the whole DataSet from LoadTable. Q then calls it, and Doc becomes a one-line call to it that indexes Tables[i]. I return the DataSet rather than a single table because Doc takes the table index from its caller, so some callers probably read a table other than the first.

So is used only by the Toa_ID count check on Tbl_GIAODICH. I can drop it and use the Tien helper that already exists in this file. Tien returns a decimal, so the expected value becomes 3m instead of the Convert.ToInt32 comparison. I still need to confirm that Tien is a plain first-cell decimal read with the same "@p0" parameter convention. The test behaviour should not change. The saved-toa test should still find exactly three transaction rows, and every test that uses Doc, including any that reads a table past index 0, should still pass.